The summon tests build their own picture of the server. They push a hand-made summon state for the five kinds and a hand-built settings message, and they keep a guard that skips the state when the client already holds it. None of this is what the real server sends. The tests can pass against data the game never sees, and the copy has to be kept in step with the real protocol by hand.

The summon tests should rely on the real server opening the summon system and delivering the config. They should wait until the client actually holds settings for every kind. They should also fail when a walk through the summon pages logs exceptions.

Right now `Summons()` is a static helper. It calls `FeatureWindowTests2.AllSystemsOpen(600, CallCMD.MOD_ID)` and sends S2C_CALL_GET_OK, but only when `CallData` has no client data for CallActor yet. It then builds a `CallClientsProto` by hand: one entry per kind with item 1001 as cost, a max count, count types 1 and 10, a promise, and placeholder client params. After that it fills the bag and waits for the "召唤" entry. The trouble is that these are invented messages. The guard on CallActor hides the fact that the state is cached between tests, and the test never checks that the client fills itself in from a real config. If the protocol or the config format changes, this copy drifts away from the real thing without anyone noticing.

My plan is to open the module through the shared `Open(CallCMD.MOD_ID)` helper on the test base. That helper is an instance method, which is why `Summons` stops being static. Then I can assert with `RpgStart.RunUntil` that every kind in `Kinds` has `GetCallClientDataByType(k)?.proto` that is not null. Checking `proto` and not only the client data matters. The old guard showed that client data can exist before any settings arrive, so the wait has to be on the settings themselves.

The alternative the code points to is keeping the hand-built settings as a fallback. I'd rather not: a fallback would hide a missing config, and a missing config is exactly what the test should catch. Tests that depend on particular settings values now depend on whatever the server actually sends. Item 1001 as the cost is the main one, since the bag still gets ten of it. The doc comment loses the claims about "once: the client keeps it" and "a hundred draws at most". Whether the real config gives item 1001 as the cost still needs a look. I'll also have to check whether `Open` exists with this signature, and probably adjust the server or shared fixture so the real config actually arrives.

Two of the tests walk through the summon pages with `ToRuneKind` and back out of the rune view and `CallMainWindow`. Each should finish with `NoExceptions()`, so any error logged during the walk fails the run and isn't lost. With this in place the tests pin down three things: every kind gets a proto from the real config, the summon entry shows, and the navigation through every kind page and back completes cleanly.